The camera interop declaration for CameraFocus has a misspelled parameter name, iFcouseVal, and its XML doc comment repeats the typo. This makes IntelliSense and generated docs look sloppy. The name should read correctly in both the signature and the documentation without changing behavior.

CameraFocus is a P/Invoke into CameraDll.dll with entry point CameraFocus. It takes one Int32, and the doc comment says that value is unused and callers pass 0. The parameter is spelled iFcouseVal in both the param tag and the extern signature. Marshalling is positional, so renaming it has no effect on the native call. The name only matters for documentation, tooling, and any C# caller that uses a named argument. I'll rename it to iFocusVal and update the param tag in the same edit, so the XML doc stays linked to the parameter and no mismatched-name warning appears. The same spelling cleanup is happening in other interop and helper code, such as the CreateFile parameter names and destNo in MakeCall. I'm keeping this edit limited to the rename.

The one real risk is a caller writing CameraFocus(iFcouseVal: 0), which would stop compiling. Before renaming, I'll search the solution for named-argument uses and fix any I find. The return codes and the entry point stay as they are. Beyond a build and a check that the documentation has no mismatched-parameter warning, a test has little to pin down.